When I open the edit dialog for a monitor table item whose address is not available to the user, the item's stored address gets wiped. That happens even if I cancel the dialog. Only the prefilled dialog input should start blank. The item itself should stay untouched unless I confirm an edit.

Right now the edit path calls ValidateAddressFormat on item.Address. It then looks up the address info, and when addressInfo.UserAvailable is false it writes string.Empty straight into item.Address. That value is then appended to addMonitorItemViewModel.InputRegister to prefill the dialog. The blanking was only meant to keep a non-user-available address out of the input field. Because it mutates the live item before the dialog even opens, cancelling leaves the row with an empty address.

I'll capture item.Address into a local inputAddress before validation, clear only that local when the address is not user-available, and prefill InputRegister from it. Validation still reads item.Address, which now stays unchanged, so nothing downstream shifts. Applying the edit stays in the AddMonitorTableItem callback. A test should open the dialog for a non-user-available item, cancel, and assert the address is unchanged while the dialog input started empty.